The stress result code for surfaces and members (lines) still names result types as AxisVM.EResultType.lct and AxisVM.EResultType.max. Other components and the shared result-type wrapper are moving to the interop's rtLoadCase / rtEnvelope / rtCritical names. Until this file follows, the plugin probably won't build against the current AxisVM interop, and the stress components can't run. The goal: load-case, envelope and critical stress queries keep their current behaviour, and they use the same enum names as the rest of the plugin.

In this file, surface and member stress reading switches on resultType.t. The load-case branch, currently keyed on EResultType.lct, calls GetSurfaceStressesByLoadCaseId or GetMemberStressesByLoadCaseId. The envelope branch is keyed on rtEnvelope. The critical branch, keyed on EResultType.max, returns early if axResultComponent is null. Otherwise it casts the component to ESurfaceStress or ELineStress and calls the critical query. For surfaces that query also takes axResultCase.minMaxType.t and combType.t. For lines it first sets IndependentStressPoints. There is also a per-point surface path. There the load-case branch copies axResultCase.loadCaseName into extremeCombination, and only the envelope and critical branches ask the program for the governing combination.

The problem is the enum member names. This file is the odd one out. The shared ENUM_ResultType wrapper now defaults to rtLoadCase. The other result readers (CLT stresses, edge hinge forces, gap forces, optimisation) all switch on rtLoadCase. The display parameter setup uses rtLoadCase and mtMinMax. So lct and max are probably not members of the interop's EResultType at all. The consistent set is rtLoadCase, rtEnvelope and rtCritical. Mixing the old spellings in one file would block the whole build.

The fix is a pure rename. lct becomes rtLoadCase. max becomes rtCritical, wherever it appears: the case labels in the surface and member bulk readers, the per-point surface reader, and the two resultComponentEnumID expressions. Those expressions pick the component only for envelope or critical results and otherwise give -1. I could instead keep local constants or cast integer values to hide the new names. I won't. The numeric values behind the names may have changed as well, and integer casts would turn a compile error into silent wrong dispatch. Using the library's own names lets the compiler check every branch.

Edge cases stay as they are. The critical branch must still return when axResultComponent is null. Load-case results must still give -1 for the component ID, so per-item records don't carry a component that doesn't apply. The envelope branch is untouched. The comment above resultComponentEnumID still says "Env and Max". That is harmless, but it could say critical to match.

Other code may also need a look. ENUM_ResultType has an int constructor. If any saved Grasshopper definitions or input parameters store result types as integers, and the numbering of EResultType changed along with the names, old files could load as a different result type. I should check how the result-case component maps user input to ENUM_ResultType. I should also check for other files that still use lct, max, rtBasic or rtResultCase. The same goes for EMinMaxType, which is moving to mtMinMax.

A test should pin the dispatch. A load-case input must reach the ByLoadCaseId query, and for the per-point path it must copy the load case name as extremeCombination. An envelope input must reach the envelope query. A critical input must reach the critical query with the given stress component, and must return early when the component is null. For both surfaces and members, resultComponentEnumID should be -1 for load cases and equal the component's integer value for envelope and critical results.